Saving a diagnosis tracker entry stores the wrong values. The chosen setup ends up in the store location field, and the chosen store location ends up in the setup field. Each value should be saved under its own field, so records and anything built on them stay correct.

The save call builds SQL parameters from the session and the incoming json. Org, main type and setup group each map to their matching parameter. The last two are crossed: @rSetupId gets json.StoreLocationId and @rStoreLocationId gets json.SetupId. Both parameters are typed SqlDbType.Int, so the procedure takes the swapped numbers without error. Every save silently writes the setup into the location slot and the location into the setup slot. The fix is to bind each parameter to its own property. I'm not renaming parameters or changing the procedure, because the procedure's names are probably correct and only the mapping in this file is wrong.

Existing rows saved through this path likely hold swapped values. Whether a data correction is needed still needs a look. A test should save an entry where SetupId and StoreLocationId are different and check that each lands in its matching column. With equal values the swap would go unnoticed.